When the summoned weapon variant is conjured, only the secondary fire spread particle effect appears. The primary one is configured but never shown. The spawned weapon's server-side position is also not synced to its destination. Both particle effects should appear, and the weapon should be placed correctly on the server.

In the particle block, fireSpreadParticles and fireSpreadParticles2 are both built and sized. Only fireSpreadParticles2 is handed to World.SpawnParticles, so the first effect is dropped. The fix is to also call playerOriginEntity.World.SpawnParticles with fireSpreadParticles before the second call. Both effects then show, with the first layered under the second.

Further down, after entity.Pos.SetPos(destinationDecimalVector), the code calls entity.Pos.SetFrom(entity.Pos). That copies the position onto itself and does nothing. The intent is clearly to sync ServerPos from Pos. As written, ServerPos probably keeps its default value, so the server may place or tick the weapon somewhere other than the destination. Changing the call target to entity.ServerPos is the minimal fix. The yaw is set on Pos only after this copy, and that ordering stays as it is. I still need to check whether ServerPos needs the yaw too. A test should confirm that ServerPos equals the destination right after spawning and that two particle spawns happen.